The user-table controller still refers to the response row types (L_USER_AVATAR, L_CARD, U_DECK, U_STATUS, U_EVENT_DETAIL and the rest) through the old mivario.battle.webapi.response namespace, and to its base class as WebApi.ApiController. Those types now belong to BrireFen.WebApi, and the old namespace is being retired. Left as it is, the controller either fails to build or binds to duplicate definitions. It should use the types in its own namespace. Its behaviour must not change: every list is still non-null after a successful response, even when the response omits that list.

GetUserTableAPIController lives in BrireFen.WebApi. It imports mivario.battle.webapi.response and still spells out every row type with that full prefix. That covers all sixteen list properties (LUSERAVATAR through UEVENTDETAIL) and the list constructions in success. Its base class is written as WebApi.ApiController<GetUserTableAPIResponse>. In success, after base.success(message), each property gets a fresh List and then AddRange copies message's list into it, but only when message's list is not null. The comment there says transferData relies on every list existing.

What drives this is that the response model and its JSON handling now sit in BrireFen.WebApi. The LitJson Create helpers and ToJson for types such as L_DIALOG, DELETE_CARD_ID_LIST and L_DECK_STATUS are declared there and name those types without any prefix. Once the definitions live in BrireFen.WebApi, the fully qualified mivario names here point at a namespace that is going away. The using directive adds a second thing to worry about. If both definitions exist at the same moment, short names still resolve to the BrireFen.WebApi ones, because types in the enclosing namespace are found before types imported by a file-level using. If the old namespace is gone, the using itself is an error. So the import has to go, and the prefix has to come off each type. Shortening it to some other alias would only move the dependency around.

For the base class, I would write plain ApiController<GetUserTableAPIResponse>. The controller is already inside BrireFen.WebApi, so the unqualified name resolves to the intended base. The WebApi. qualifier was probably resolving relative to BrireFen, so it most likely named the same class. Still, the qualifier is redundant and looks inconsistent next to the rest of the cleanup. I am not choosing a using alias or a global:: qualification. The goal is for these controllers to read as ordinary members of their own namespace, and the sibling controllers get the identical treatment. MixUserCardAPIController, LimitBreakUserCardAPIController and GetUserTutorialAPIController drop the same import and prefixes. GetUserTutorialAPIController also drops its EA_Cutin. qualifier on Log4u.

The body of success should be the same logic with shorter type names and nothing else. The mix of this.-qualified and bare assignments stays as it is. So does the stray blank line before UMATERIAL. Touching those would only add noise to a purely mechanical edit. The null checks on message must survive word for word, because they are what guarantee the non-null lists.

The main risk is half-finished migration. Any other file that still imports mivario.battle.webapi.response could hit ambiguity errors if the old types stay around, or break if they are removed. Every such import in the project needs a sweep. The names GetUserTableAPIResponse, ApiController and Log4u all need to resolve inside BrireFen.WebApi, and I still need to confirm they really live there. I should also check that the message properties of GetUserTableAPIResponse are typed with the new classes. If they are not, AddRange would be adding a list of one type into a list of another, and it would not compile.

Compiling cleanly is most of the proof. Beyond that, a test should feed success a response in which some lists are null and others are populated. It should then assert two things. Every property, from LUSERAVATAR to UEVENTDETAIL, is non-null. And the populated ones hold the same elements, in the same order, as the message. A matching test for the tutorial controller's UTUTORIAL would cover the sibling change.